This interfaces file in the Decisions.Silverlight.UI.Core.FormDesignerModel namespace stops compiling now that the project references an assembly brought in under an extern alias, "web". That assembly supplies the Decisions.Silverlight.UI.Forms types, FormCustomRule among them. It also already builds the outcome-provider interface and the data-producer/submit interfaces, so defining them here too produces duplicate types. The project needs to build cleanly again. FormCustomRule has to resolve to the aliased assembly's type, and the duplicated interfaces should only be compiled where a build still wants local copies, so the type identities shared across assemblies stay consistent.

Right now the form-surface interface exposes CustomRules as Forms.FormCustomRule[], and RunValidation takes Forms.FormCustomRule[] as its rules parameter. Both rely on the relative namespace Forms resolving from inside Decisions.Silverlight.UI.Core.FormDesignerModel. Once the assembly that owns FormCustomRule is referenced only through the "web" alias, that lookup probably fails, because aliased types are not visible in the global namespace. The file also declares the outcome-names interface, which has a PossibleOutcomeNames property, and the producer/consumer interfaces that end in Submit(). Those same types are compiled in 007_ZalvoVia at the path noted, so two definitions would exist.

I'll add extern alias web at the very top of the file, since extern alias directives have to come before the using directives. Both FormCustomRule references then get fully qualified as web::Decisions.Silverlight.UI.Forms.FormCustomRule. A using alias would also work; the Matrix files use one for MatrixCellSizeMode. With only two references here, full qualification is explicit and adds no new name at file scope. For the duplicated interfaces I'll wrap each block in #if SILVERLIGHT_UI_COPIES rather than deleting it. That way a build that still needs local copies can define the symbol, and each guard carries a comment saying where the real definition lives. The #endif has to land right after each interface's closing brace so the neighbouring interfaces stay compiled.

Without the symbol, any code that uses the guarded interfaces now binds to the aliased assembly's versions, and those sites probably need the web:: qualifier or a using alias as well. That still needs checking across the project. The other Matrix files are getting the same alias treatment. A test should be a build of this project with and without SILVERLIGHT_UI_COPIES. It should confirm that the outcome-provider and producer interfaces are never defined twice, and that implementers of CustomRules and RunValidation compile against the aliased FormCustomRule.